The hint ticker stays frozen after a trip through a screen with no hint. Going from the gacha top to the home and back leaves the same hint on screen, but it no longer scrolls. The same hint should scroll again whenever its screen is shown.

Today, when a hint is set, the method only wakes `uiOperator` if its operation is `Idle`. A screen with no hint probably puts the operator into `Stop`, so coming back leaves it stopped. The same-text check then skips any restart, so the label sits still. I want every state other than `Enable` to be woken. This still keeps the rule that an already-running scroll is not reset when the text is unchanged. Clearing the stored text on the way out would also force a restart, but it would mean changing the no-hint path just to work around the state check.

There is a second edge case. If the method runs before Start has set `uiOperator`, the text gets stored anyway. The later call then sees identical text and never starts the slide. So I return early when `uiOperator` is null, as well as when `tips` is missing, and leave the text unset for the later call. A test should go to the gacha top, then home, then back to the gacha top. It should check that `tips.transform.localPosition.x` changes over a few frames.